The wizard, battery and tracker-connection states are named inconsistently across the forms, so the code disagrees about which states exist. Other files use uppercase names such as wizardState.COMPLETE, while the main form defines its own private enums. Every form should use one shared set of state definitions and agree on the start states.

Today Form1 declares its own wizardState (wsOrientation through wsDone) and batteryState (unknown, charging, draining, low) enums. It starts wizState at wsOrientation and battState at unknown. The static myState starts at myStateType.trackerSearching. Elsewhere the code already asks for members like wizardState.COMPLETE and wizardState.START, and the wizard form checks myStateType.NO_EDTRACKER, none of which the local enum has. I would rather delete the private copies and rely on the shared wizardState and batteryState types, probably declared alongside myStateType, than add aliases that would leave two vocabularies alive.

So Form1 starts wizState at INIT, battState at UNKNOWN and myState at DISCONNECTED, and I update the doc comment on myState to match. The auto-bias check becomes INIT instead of START, and the wizard's restart check becomes DISCONNECTED instead of NO_EDTRACKER. The wizard comment refers to a cast that treats values other than the first specially, so I need to confirm the shared enums order their members the way that cast expects. Every remaining use of the old ws*, lowercase battery and trackerSearching names also needs a look. Tests should pin down the start values, the choice between command 9 and command 2 for auto-bias, and the wizard restart when the tracker is lost.